SharkController carries several misspelled identifiers: the stored base turn speed is named intiliRotationspeed, the per-frame action picker is ShaekRandomAction, and the local holding the roll is rondom. Related misspellings run through the fish controllers and the resource manager. The misspellings make the shark's behaviour harder to read and search for, and they clash with the correctly spelled names elsewhere. The wanted outcome is that these names are spelled properly, that everything still compiles, and that the shark swims, turns and attacks exactly as it does now.

SharkController stores the Inspector-set rotationspeed into intiliRotationspeed once, in Awake, because an attack later multiplies rotationspeed. The turning code then sets rotationspeed to ten times that base, both when the shark turns relative to x = 0 and when it turns toward boatPosition during an attack. The non-attack path puts it back to the base. Update calls ShaekRandomAction while the shark is not dead. That method counts currentActionTime down and, once it reaches zero, rolls Random.Range(0,10) into a local called rondom. Below 4 it picks Swim, or Attack_Boat if the GameManager reports getTuna and the roll is at least 2. Otherwise, when localScale.x is at or below zero and the shark is on the positive x side, 4 through 6 give Attack_Boat and above 6 give Attack_Fish.

Nothing is broken here. The problem is only readability: intiliRotationspeed, ShaekRandomAction and rondom are typos for initialRotationspeed, SharkRandomAction and random. The goal is a pure rename in which every comparison, multiplier and branch stays exactly as it is.

All of these names are private members or locals, so renaming them inside this class is enough. Awake, the two turning blocks, the reset path and the Update call site all need to move together. The field is private and not marked SerializeField, so it probably has no serialized data in scenes or prefabs that could be lost. I'd still check nothing reaches the method through a string, such as Invoke or SendMessage, since that would fail silently after the rename. I'm keeping the local as random even though Random is also the class name. C# is case-sensitive, so Random.Range still resolves to UnityEngine.Random.

The same cleanup runs beyond this file. In the fish controllers isFhishHook becomes isFishHook, TriggerSharkLogi becomes TriggerSharkLogic and TriggerHapoon becomes TriggerHarpoon. In ResMgr the coroutine ReallyLoadAsyns becomes ReallyLoadAsync. The fish members are protected, so the base FishController has to be renamed in the same step, and so does every other override, or the override keywords stop compiling. I still need to search the whole project for callers of the old fish names, including anything wired through animation events or UnityEvents in the editor. Those would not break at compile time.

For verification, a successful compile catches most mistakes. Beyond that, the shark's choices should stay the same for a given roll. I'd pin down that a roll of 2 or 3 with getTuna set gives Attack_Boat, that 4 through 6 and 7 through 9 only give attacks when the shark faces left on the positive side, and that turning still uses ten times the Awake value and resets to it afterwards.